There is no end-to-end coverage for the forced-update path. A player can be on the landing screen when a new release is published that requires a newer client than the one installed. At the next periodic refresh the game should notice this. When the player then taps a landing button, the game should show the info screen with the localized "new_update" message, and its button should quit the app. This is the only thing that stops outdated clients from talking to an incompatible backend, so it needs a regression test.

The review tests boot the client to the landing screen and drive it through taps and waits. By default the environment runs with local assets, so no release info is ever fetched and the version gate is never exercised. The gate relies on release-info.json carrying a requiredClientVersion and an appUpdateUrl, and it probably compares that version with the running client's version when the refresh runs. I want a test that publishes a release demanding "9.0", which is higher than any real client here, and then checks the resulting flow through the UI.

I don't want to add a production hook only for tests. Instead I use reflection on Core.Environment. I set useLocalAssets to false, and I point the cdnRoots entry for currentEnvironment at a file URI of a folder under Player.RunFolder that holds release/release-info.json. The Uri's AbsoluteUri needs a trailing slash so that relative paths resolve inside that folder. Both fields are shared state on the singleton, so a finally block has to restore useLocalAssets to true and put the original root back. Otherwise later tests would try to load from the temporary folder.

The test then advances the clock with RefreshIntervalPassed and taps the Missions button. It waits for InfoState and asserts that InfoText equals Localization.Get("new_update"). That ties the check to the localized key rather than to English text. Finally it taps the info button and asserts Player.Quitting. This pins down two things: the gate fires at the refresh rather than only at boot, and the button quits the app instead of returning to the landing screen.